The challenge restriction enum no longer has separate Facebook and Twitter members. It now describes social network restrictions in general terms. The mobile restriction view model factory still switches on the old names, so it no longer matches the enum. Social restrictions should keep mapping to the social network view model under the new naming.

Right now the factory switches on ChallengeRestrictionTypeSdo. It sends Campaign to its own view model and Group to its own, and both Facebook and Twitter to ChallengeSocialNetworkRestrictionViewModel. Those enum members are being replaced by SocialNetwork and TargetSocialNetwork, which are probably a general "any social network" restriction and a "specific target network" restriction. Once that happens the case labels stop compiling, or stop matching.

I'm keeping the shared mapping: both new members go to ChallengeSocialNetworkRestrictionViewModel, just as the two old ones did. I'm not splitting them into separate view models. Any difference between them probably belongs inside that view model, which gets the whole restriction, so that still needs a look. The comment above the cases still talks about Facebook and Twitter and should be updated. I also need to check other switches on this enum, and the serialized values coming from the server.

A test should confirm that each of the two new types produces the social network view model, and that Campaign and Group are unaffected.